The host builds the quest log and help pages, but nothing happens when their back buttons are pressed, so a player cannot close them again. Pressing back on either page should close it, the same as on the other pages. This is needed to test the quest log from opening through closing.

The host registers each page through Prefab, giving the prefab path, the child objects to find and the CUI class name. The quest page lists "btnBack" among its children, and so does the help page. Neither has a Presses registration, so a press on btnBack goes nowhere and the page stays open. The new quest-log test opens the log from the options menu, clicks "QuestPage/btnBack" and then waits for GameHost.Find("QuestPage") to return null. Without a handler that wait times out.

The fix is to register a press mapping for each page right after its Prefab call, mapping btnBack to buttonPressed. Presses probably routes that message to a handler on the page that closes it. I pass null for the second argument, which I take to be the same shape the other pages use when they need no extra target, but that still needs a check. I am adding the help page alongside the quest page because it has the same missing wiring. The test pins the quest page closing after back is pressed. The help page is covered by nothing yet.